This organization code no longer builds against the updated occurrence and relation APIs. The fan/wire relation call does not accept the fan occurrence as it is declared. The three getters for slaved connector tables, part accessory tables and connector symbols no longer reliably produce their declared HashSet element types when deduplicating by occurrence ID. The code needs to compile again with unchanged behaviour: occurrences deduplicated by ID, an empty result when the fan point is missing, and the same Opposed relation between the fin wire and the fan.

Where the fin wire is created for a connector, the code adds it to the nailboard and links it to occFan with RelationType.Opposed, order 0 and an empty action list. The relation calls elsewhere are moving toward BaseOccurrence arguments; other callers now cast to BaseOccurrence instead of IOccurrence. occFan's declared type probably no longer converts implicitly, so I cast it with "as BaseOccurrence". That matches the pattern used elsewhere, and the relation itself does not change. The three getters call GetSlavedOccs<T> and then ToHashSet(new OccurrenceIDComparer()). With the new ToHashSet extension for the ID comparer and System.Linq's ToHashSet both in scope, inference can pick BaseOccurrence from the comparer rather than the element type. The result would then not match HashSet<OccNConnectorTable> and the other declared return types.

Changing the comparer or wrapping each result in a new HashSet in place would also work. Naming the type argument at each call (OccNConnectorTable, OccNPartAccessoryTable, OccNConnectorSymbol) is smaller, though, and keeps the shared extension as the single path, probably binding to it through the exact comparer type. Deduplication stays by ID, and an empty enumerable still gives an empty set. Other callers of ToHashSet with this comparer, and of AddOccOccRelation, probably need the same treatment and still need a look. A test should check that two slaved tables with the same ID collapse to one, that the set keeps its concrete element type, that the result is empty without a fan point, and that the Opposed fin-wire relation still exists.